In randomize_matches, the array and counter that record which screen slots the user has ticked in presetProgListBox are named lastOnes and numLastOnes. These names do not say what the values mean. They are easy to confuse with fixedOnes, which holds player indices, not slots. Anyone reading or changing the match-randomizing logic has to work out the meaning from the loop. I want the slot-level bookkeeping to have names that plainly say "these screen slots are fixed", with no change to how matches are generated.

Right now randomize_matches fills a bool array of length NUM_PLAYERS_SCREEN from presetProgListBox.GetItemChecked(i) and counts the true entries. That array, lastOnes, is then used in two places. First it decides, by i%NUM_PLAYERS_SCREEN, whether player i goes into fixedOnes or notFixed. Then it decides, per column j, whether a match slot takes the next entry from fixedOnes. The comment above fixedOnes already explains it in terms of "a checked slot j". The name "lastOnes" fits neither that comment nor what the array holds, which is a per-slot flag for whether a slot is fixed.

I'm renaming lastOnes to fixedSlots and numLastOnes to numFixedSlots. That pairs them with fixedOnes and notFixed: the slot-level flags and the player-level index lists now share vocabulary, while "Slots" versus "Ones" still marks the difference. I'm leaving fixedOnes alone even though its name is loose too. The comment refers to it, and renaming it would spread the change further than the confusing part needs.

This is a pure rename inside one method, so every use has to move together. That means the declaration, the fill loop and its Length bound, the sizing expression numFixedSlots*(players.Length/NUM_PLAYERS_SCREEN), the partition test, and the per-column test in the match loop. The local is probably not used anywhere else, but I'll confirm it compiles cleanly. Behaviour should be identical, including the assumption that players.Length is a multiple of 4. A useful test seeds the same checked slots and player count before and after. It should then assert that the matches array is identical for a fixed random seed, or at least that fixed columns always hold players whose index mod 4 equals the column.